When the code reads each channel's HiddenChannel flag, it finds the channel record through the tier-wide CIB table helper. It should look the record up directly in the provider's own CIB channel item, matching on zone and channel number. The hidden flag then comes from the same data set the code reads it from.

In the loop, the code takes the channel number from channelFld at index i. It then replaces lngCibRecord with the result of TierSupport.gobjLocalTier.CibTable.FindCibRecord, called with Provider, lngZoneId, lngChannelNumber and CVOptBase.optBaseOne. That record index is then used to read HiddenChannel from Provider.Items[DSDBM_ITEM_CIB_CHANNEL]. So the index comes from a global tier object, but the read goes against the provider's item. If those two disagree, the hidden flag is read from the wrong row. The optBaseOne argument also fixes one indexing convention, and I have to trust that the accessors use the same one.

I'll call FindMatchBinary on the same CIB channel item instead, keyed on "ZoneID" and "DSDBM_CHANNEL_CHANNEL_NUMBER". That way the lookup and the read share one source and one indexing. This only works if the item is sorted on those two keys for a binary match. It also depends on what FindMatchBinary returns when nothing matches, and both still need a look. A test should check a hidden channel and a visible channel in the same zone, and a channel number that appears in two zones.